The custom title bar control subscribes to title-bar layout, title-bar visibility and window-size events when it loads, but never lets go of them. After the control is unloaded, those handlers keep firing against it and keep it alive. The subscriptions should end when the control leaves the tree.

CustomTitleBar_Loaded hooks three events: coreTitleBar.LayoutMetricsChanged, coreTitleBar.IsVisibleChanged and Window.Current.SizeChanged. Nothing removes these handlers. The window and the core title bar outlive the control, so they hold references to it. OnLayoutMetricsChanged, OnIsVisibleChanged and OnWindowSizeChanged can still run after the control is gone.

I will add an Unloaded handler that removes the same three handlers that Loaded adds, mirroring it exactly. It also has to be attached to the control's Unloaded event, probably next to where Loaded is attached. If the control is loaded again, Loaded adds the handlers back, so the pairing stays balanced.

In the content-setting code, I am replacing Grid.SetRow(pageContent, 1) with pageContent.SetValue(Grid.RowProperty, 1). This sets the same attached property. The difference is that SetValue needs only a DependencyObject, while Grid.SetRow expects a FrameworkElement. That probably matters for how pageContent is typed.

A test should load and unload the control, then raise a window resize. It should check that OnWindowSizeChanged no longer runs. It should also check that a second load restores the behaviour.